The Support's Shark Rounds talent (BACK_PATTING) changes the target's maximum health far too often. The change happens every time damage is calculated. That includes the on-screen preview while aiming and any crit recalculation, so just aiming at an enemy already alters its maximum health, and one shot can apply the change more than once. The wanted behaviour is that aiming leaves the target untouched and each real shot applies the maximum-health change exactly once. Previews should be free of side effects again.

Today CalculateDamageDealt reads talentModifiers[22] (BACK_PATTING) and, when it is non-zero, adds it straight to targUnitClass.maximumHealth. The comment there already admits the problem: the change happens on every call, including previews and crit recalculations, not once per attack. The caller has an actuallyDealDamage flag. The comment on that flag calls the false path a side-effect-free preview, "apart from the BACK_PATTING change", so the preview is not really side-effect free.

The clean fix is to take the mutation out of CalculateDamageDealt and apply it inside the existing actuallyDealDamage block. That block already applies the attacker's other talent effects once per real attack: action points, health and armor. I would read talentModifiers[22] alongside indices 7, 8 and 9 and add it to the target's UnitClass.maximumHealth there. It goes after the attacker's own mods and before the crit roll, so a crit recalculation cannot repeat it. Another option is to pass the flag down into CalculateDamageDealt. I am not taking it because a single real attack can still call that function more than once through the crit path. That would keep the repeat, and the pure calculation would stay tangled with state changes. The unused effectValue2 local goes away, and the flag's comment is rewritten to say previews have no side effects.

Some things still need a look. The block probably runs whether or not the shot ends up hitting, so I should check whether that is intended. Current health is not re-clamped against a lowered maximum. A test should enable the talent on the Support, aim at an adjacent enemy and assert that maximumHealth is unchanged. It should then fire with crits disabled and a forced hit, and assert that maximumHealth dropped by exactly one.